The codebase is full of redundant explicit casts, like `(float)i` multiplied into a Vector3, `(float)` on a count before dividing by a float, and `(Vector3)` on a value that is already a Vector3. They clutter the math and hide intent. Remove the unnecessary casts across the project without changing any computed result.

In this nature component, the displacement loops compute `direction * (float)i * 0.4f` and `totalForce * (float)i * 0.4f`, and the averaging step does `totalForce /= (float)m_AffectEntities.Count`. Unity's Vector3 operators take a float operand, and C# converts an int to float implicitly. So the casts do nothing: dropping them calls the same operator overloads with the same values. The left-to-right order of the multiplications is kept, which means `Vector3 * i` still happens first and then `* 0.4f`, and there is no floating-point difference. The division by `m_AffectEntities.Count` becomes Vector3 divided by an int promoted to float, so it is still float division and not integer division.

The same cleanup applies elsewhere. Count-over-literal divisions stay float because one operand is already `10f` or `2.0f`. Loop comparisons against `3f + radius` promote `i` anyway. `Random.Range(-10,10)` returns an int that the Vector3 multiply widens, and the `(Vector3)` wrapper on a Vector3 subtraction is a no-op. The one real risk is an expression where both operands are ints, because removing the cast there would silently turn it into integer division. I check each site for that. Tests should pin the existing numeric outputs, for example the averaged force and the per-index offsets.